Under Mono, turning the mouse wheel over the radar view does nothing, so the user cannot zoom. Separately, with no saved layout, the radar's default placement is wrong in modes that show more panels, such as professional mode. Wheel zoom should work over the view, and the default should land at the bottom middle of the view as actually laid out.

Right now pb_radar_MouseWheel hangs off pb_radar.MouseWheel. Mono's X11 driver sends the wheel to the focused control, which passes it up through its parents to the form. A PictureBox can't take focus, so the handler never runs. I'll attach it to the form's MouseWheel instead. The form then sees wheel turns over any control, so the handler must return early unless MousePosition, mapped into pb_radar's client area, lies inside ClientRectangle. I can't trust e.X and e.Y there, because they're relative to whatever control got the event.

For the default layout, when LayoutFile doesn't exist, Center and Length are read from pb_radar's size. That happens before the form has laid out the panels that myBLL_authority.UpdateShowControl just toggled, so the size can be stale. Calling PerformLayout first fixes that.

The test should start in 专业模式 and assert the default Center and Length against pb's real size. It should also drive the wheel the way Mono delivers it, as a message to the focus window with the cursor over the view. The zoom test should then still expect 48.